When the giant's attack cycle has a betweenTime under 1.5 s, the head returns before its blow, but the blow still fires afterward and leaves the blow zone active. Calling GoHide also fails to stop the next scheduled move-in, so the head leaves its hiding spot. Short cycles should simply skip the blow and leave the zone off, and hiding should stop every pending step of the cycle.

Right now MoveIn schedules Blow at 1.5 s and stopBlow at betweenTime. When betweenTime is shorter, stopBlow runs first, and Blow then switches the zone on and plays SFX_GiantBlow with nothing left to turn it off until the next stop. My plan is to have stopBlow cancel any pending Blow, so a cycle that returns too early just doesn't blow. That seems better than forcing the stop to come after 1.5 s, because the designer's timing stays intact and it also covers any other caller of stopBlow. GoHide says it stops the attack cycle, but it only cancels Blow and stopBlow. A MoveIn that is already queued still fires and drags the head away from the hide position, so GoHide has to cancel MoveIn as well. I'll rewrite both doc comments to describe the new behavior.

The test uses a 1 s cycle with both betweenTime and waitTime set to 1. After 5.5 s, the zone should be inactive and no blow sound should have played. Then calling GoHide and waiting 2.5 s should leave the head near HidePoint, which proves the next MoveIn was cancelled.